The component-model services we use (the service container, its adapter and the Autofac integration) now come from the OBBEBEX.Sigma.ApplicationCore library, not from GALDALOR.Commons.ComponentModel. This file still imports the old namespaces. It has to build against the new library, like the rest of the Belvara Manager code.

This file imports GALDALOR.Commons.ComponentModel and GALDALOR.Commons.ComponentModel.Autofac, next to Autofac and GALDALOR.Commons.ObservableModel. The container and Autofac integration types it uses are being taken from OBBEBEX.Sigma.ApplicationCore and OBBEBEX.Sigma.ApplicationCore.Autofac across the solution. The other files move the same way, for example a console host that builds the Autofac ServiceContainerAdapter and a control that resolves services through ServiceContainer.Current. So I need to point both usings at the new namespaces. ObservableModel stays on GALDALOR.Commons, since it is not part of this move.

I am changing only the using directives, not the call sites. That assumes the new library keeps the same type and member names, which the other files seem to rely on. I still need to check that nothing in this file names the old namespace in full. I also need to check that the project references the new assembly and no longer the old one. The main test is that the solution builds and that services still resolve at runtime from the container.